When a HART response carries a communication error (a code of 128 or more), the user almost never sees the specific error. Codes such as 0x81 or 0x90 are reported as "error not identified", and any code with bit 0x40 set is reported as a parity error, even when other error bits are set as well. Separately, certain commands that answer with response 0x50 should end silently with the record marked as read, but that rule never applies. The user should see the error the device reports, and the 0x50 rule should work.

In the branch for response codes of 128 and above, the code builds an error message and then switches on intResCode & 0x40. That mask can only give 0x00 or 0x40. So the cases for 0x01 through 0x20 and the default are dead code. Every code with bit 0x40 clear, such as 0x80 or 0x90, ends up in "Error Not Identified" with DTG_READED. Every code with bit 0x40 set, such as 0xC0 or 0xFF, becomes a parity error with DTG_READ. The per-bit messages that the other cases build are never shown, and the record state they would set is never used.

The fix is to switch on intResCode & 0x7F, which is the low seven bits below the flag bit 0x80. A code that has exactly one of those bits set then reaches its own case. 0x80 by itself, with none of the low bits set, still reaches "Error Not Identified". 0xC0 reaches the parity case. A code that combines several bits, such as 0xC1 or 0xFF, now falls into the default, which the comments describe as dropping the message. I considered testing each bit in turn and joining the messages, but the existing switch and default already express the intended one-error-per-response behaviour. Rewriting that is a larger change than fixing the mask, so I keep the switch shape and only correct what it switches on.

The second problem is the "do not show message for commands" check. It clears errorMsg and sets DTG_READED when resonseCommand[0] is one of 1, 2, 3, 0xB through 0x10, or 0x30, and resonseCommand[1] is 0x50. It currently sits inside the branch for codes of 128 and above. A code in that branch can never be 0x50, because 0x50 is below 128, so the check matches nothing. I move it after the closing brace of that branch so it runs whichever branch built the message. The conditions stay the same; only the placement changes. I need to confirm that resonseCommand is filled on every path that reaches the new position. I also need to confirm that overriding recordState there does not undo a state that the other branch deliberately sets for 0x50.

There are edge cases to cover. 0x80 must still be treated as not identified. Bit 0x80 is outside the new mask, so it no longer affects which case is chosen. A combined code now gives no message where it used to give a parity or not-identified message, and that is a visible change in behaviour. I also need to check that the default's recordState handling is sensible, since the default was unreachable before.

Tests should cover the following:
- each single-bit code from 0x81 up to 0xA0 producing its own message;
- 0x80 producing the not-identified message with DTG_READED;
- 0xC0 producing the parity message with DTG_READ;
- a combined code such as 0xC1 reaching the default;
- command 1 with response 0x50 ending with an empty errorMsg and DTG_READED;
- a command outside the list, or a response other than 0x50, keeping its message.